When the local SQLite cache is locked by another connection, every database helper simply calls itself again, immediately and with no limit. If the lock is held for any length of time, the call keeps recursing until the lock is released, or runs the stack out, and the app hangs or dies. A short lock should still be waited out so the read or write goes through. A lock that stays held should make the call give up after a few attempts, report the error as other failures are reported, and return empty (null for reads).

Every public method in the SqLiteDatabase class has the same catch block. If the exception message contains "database is locked", the method calls itself again with the same arguments. Otherwise it hands the exception to IMethods.DisplayReportResultTrack, and the read methods then return null. The retry has no delay and no count, so a lock that stays held means unbounded recursion on the calling thread. The only pause between attempts is whatever each attempt spends inside SQLite before it fails, which is probably the connection's busy timeout. A short lock is survived that way, but a long one never ends the recursion.

I want to keep what works, which is retrying a lock that clears soon, and add a ceiling. I will add a small generic helper, RetryWhenLocked, that takes the exception and the call to repeat. It counts how deep the retries are nested and, once that count reaches LockedRetries (3), it reports the exception and returns default instead of calling again. A void overload wraps an Action so the insert, update and delete methods can use the same helper. The first attempt plus three retries gives four tries, each already bounded by the busy timeout. That should be enough for a passing lock without hanging on a stuck one.

The counter is a [ThreadStatic] static field. The retries are recursive calls on the same thread, and a per-thread count stops two threads that both hit a lock from using up each other's budget. The count goes up before the call and comes down in a finally block, so it returns to zero after every chain, including when an exception passes through the helper. I considered turning each method into a loop with a retry counter instead. That would mean restructuring more than twenty method bodies. Keeping the recursive shape and changing only the call inside each catch is much less invasive and keeps the pattern uniform. I am also not adding a sleep, since the busy timeout already supplies the wait.

Some edge cases need care. Because the depth is per thread rather than per method, a retried method that itself calls another database method shares the same budget with it. That seems acceptable, since "a few times in a row" is the intent. When the limit is reached, the report happens once, at the innermost level. The outer levels just pass back the default it returns, which is null for the readers, matching what they already return on any other error. For the void methods the helper's boolean result is discarded. Callers of the readers probably already tolerate null, but that is worth a look. The comment in CheckTablesStatus that describes the endless recursion has to be rewritten to describe the bounded retry.

Every catch site changes the same way. Parameterless methods pass a method group, for example RetryWhenLocked(e, Get_From_LoginTable). Methods with parameters pass a lambda that captures their arguments. I need to check that each site re-invokes the same method it did before, so that this change only adds the limit and changes nothing else.

A test should cover both sides of the behaviour. It opens a second connection to the same file, whose path is read from the private PathCombine field by reflection, and takes an exclusive lock. It starts Get_From_LoginTable on another task, releases the lock after a short delay, and expects the stored username back. It then takes the lock again, holds it, and asserts that the read comes back null within a bounded wait rather than never returning.